When I move to another directory while the previous one is still loading, the old listing, or its error message, can show up after the new directory opens. The browser should only ever show the contents and errors of the directory I am currently in.

When the path changes, the code records the previous and new directory, clears `_FetchedItems` and calls `UpdateOperation`. Nothing stops the fetch that is already running for the old path. When that fetch finishes, it writes `_FetchedItems` from the worker thread and dispatches `ApplyFilter`. Its catch block sets `ErrorText` the same way. So a slow listing of the old folder can overwrite the new one, and a failure there can leave a misleading error. On navigation I will cancel `_UpdateTask` and null it. Cancelling may not stop work already in flight, so the completion path also needs a check.

The fetch compares the directory it was started for, `requestedDir`, with `_CurrentDirectory`. I also move the `_FetchedItems` assignment into the dispatched callback. That way the check and the write happen together on the GUI thread, and a navigation cannot slip in between them. The error path gets the same directory check. A test should start a slow fetch for directory A, switch to B, and let A complete or throw. It should then confirm that the listing and `ErrorText` reflect only B.